The first-run test for the location entry breaks because it looks for the text "placeholder [Entry]" in the rendered screen, and the entry no longer renders that way. The test should confirm the entry field is still present after typing and after clearing, without relying on that placeholder text.

The test finds the entry with phone.Find("[Entry]") and types "abc" into it. It then checks phone.Show() for the literal "placeholder [Entry]". After tapping "[BtnClear]" it checks the cleared screen for the same literal, along with the "Füge jetzt Deinen ersten Ort hinzu" hint. The screen dump now probably describes the entry as "#<id> Entry [Entry]", where the id is the value Find returned, rather than showing a placeholder marker. That makes both assertions fail even though the field is there.

I'll build the expected text from the entry variable, as "#" + entry + " Entry [Entry]". The check then pins down the exact element the test typed into, so it doesn't hard-code the dump's numbering. Matching only "[Entry]" would be looser and could hide a problem. Both places need the change, the one after typing "abc" and the one after clearing. The hint assertion and the offline steps stay as they are.